Returning from the game to the menu rebuilds the menu scene, and today that also builds a second Amazon ads manager and other objects the game should make only once. The result is duplicate bridges and repeated impression reports. The Amazon bridge and its impression report should live across menu round trips, so that one impression gives exactly one analytics event. This needs a test to hold it.

At the moment the scene builder uses one Menu routine for both the loading scene (0) and the menu (1). Every menu load therefore creates EasyAmazonAdsManager, Tamoco and AnalyticsManager again. The game only means these to exist once, and they probably persist across scenes. So each trip back to the menu may add another bridge, each one with its own impression listener. I am splitting Menu by a loadingScene flag so that these objects are made only in scene 0. The other way, having each manager destroy its own duplicates, would hide the setup error. I will also check the AnalyticsTests case that loaded scene 1 and expected AnalyticsManager to be there. It now has to load scene 0.

The test first clears Interstitial.OnImpression, as at app start, and sets up Amazon. It then goes game, menu, game, menu, stepping time after each load. It asserts that FindObjectsOfType returns one EasyAmazonAdsManager, the same object as Instance, and that there has been no "cleanup" call. This shows the bridge was never torn down. It then enters the game once more and pauses. There must be exactly one "analytics: impression" log line, not one for each menu visit.